When a user edits a role's function assignments and then runs the "selected" report before saving, the report should reflect the unsaved edits, and those edits must still be there to save afterwards. A report that shows stale data, or that quietly discards pending changes, misleads the user.

Today the selected-item report (miToolsReportSel) on the Roles card probably builds its output from stored data or reloads the current item. If it reads stored data, it shows functions the user has already moved out in the ctlFunctions picker. If it reloads the item, it throws away the pending edit, so a later ItemSave writes nothing new. Either result is wrong. The report has to be built from the card's in-memory state, and running it must not change that state. I still need to look at the report path to see which of the two is happening.

The test sets up a role R1 with a single function, F_GONE. It moves everything to available with btnToAvailableAll. It then checks that the selected report does not mention F_GONE. After saving, it checks that PROTROLEFUNC is empty. That pins down both halves: the report shows the unsaved state, and the unsaved edit survives the report and is persisted by the save.